Continuing a saved game from the main menu drops the player straight into the city scene with no loading screen. Saved games should go through the same loading screen, with its status text, that normal map loading uses. Separately, if the first map tile fails to load, every tile load after it stays stuck.

Today the main menu's IniciarJogoSalvo sends the player to "MOBILE1_cidade" directly, and the menu test expects exactly that scene name. I want the saved-game path to pass through the "LoadScreen" scene, so the menu test's expectation for IniciarJogoSalvo becomes "LoadScreen". The map test also needs "LoadScreen" registered with a TraduzCenaLoading component. It should then drive the real flow: load scene 0, click IniciarJogoSalvo, check the status text reads "v1.0 (Android)", and confirm Aricanduva becomes the active scene. That test also sets a "bus" pref, which the loading path probably reads.

The second fix is in GerenciaTiles. When a loaded scene has no matching object, the error branch logs "falhou" but never decrements contadorCenasCarregando. Every later tile-trigger load then keeps waiting. I decrement the counter there, before the log. The new test points tileQueTemOEntryPoint at a tile that doesn't exist, "9x9", then fires a border trigger. It checks that tile "1x0" still gets positioned at (3000, 0, 0).